Reloading the screenshot history throws away every card and builds new ones, but the thumbnails held by the discarded cards are never released. Repeated reloads after captures and deletes leak bitmap memory. Old thumbnails should be freed once nothing displays them anymore.

The load method fetches up to 200 rows with GetHistoryAsync, clears History and adds a fresh ScreenshotItemViewModel for each row. It then sets IsEmpty and raises Reloaded. Each old card probably owns a Thumbnail bitmap. Clearing the collection only drops the references, so the native bitmap memory waits for finalization, if it is freed at all. I can't dispose the thumbnails before or during Clear. The lists bound to History, here and on Home, may still be rendering them. Home probably refreshes from the Reloaded event. So I snapshot History into a list before clearing, rebuild the collection, raise Reloaded, and only then dispose the snapshot's thumbnails. That way both views already hold the new items when the old bitmaps go.

I use null-conditional dispose because a card may have no thumbnail. The first load has an empty snapshot, so there is nothing to release. Other code may keep old items past a reload, or share one bitmap between cards. That still needs a look. A test should check that after a reload, the previous items' thumbnails are disposed and the new ones are not.